Symbol gathering on a specification should return the sign/name pairs of the embodiment, such as 基板 with １０ and 電極 with ２０. Today the only test checks that each range and filter pattern builds and runs, so nothing confirms that the right pairs come out. The pairs matter because the check's symbol list is built from them. The wanted result, pinned by tests, is that names found after particles are kept with their signs, and that figure numbers, steps, amounts and bare numbers never show up as pairs.

The existing test, SymbolGathering_RunsOverEachRangeWithoutAPatternError, runs PickupSymbols through Execute, ExecuteInBackground and ExecuteInClaim and only asserts non-null results. Its comment says the pairs themselves rest on ConstRegex fragments whose original values are not in the tree, and that only the ranges and filter patterns must still run. The gathering pattern joins Number or Symbol with searchException and frontGomi, and the filter wraps its whole exclusion in a negative lookbehind. I expect that combination lets figure references through and misses names that follow a particle. I am rewriting those patterns around ConstRegex.Name followed by Symbol, with a lookahead for the next name. Start will strip everything up to the last hiragana, so "の上に電極２０" yields 電極. Name may now be empty, so a candidate that is only a sign is possible, and a "^" plus Number filter has to drop it.

I want two tests. The first calls PickupSymbols the way CheckRunner.SymbolGathering probably does, using the default PartNumber settings, and asserts the exact ordered pairs from ja_spec.txt: 半導体装置:１, 基板:１０, 電極:２０, 放熱板:３０. That proves 図１ is treated as a figure and not as a sign.

The second test uses a small inline Description that covers the edge cases. It has names after particles, a figure and a step in brackets, an amount (５ｍｍ), a sign with a letter suffix (４０ａ), a name in katakana (ネジ), and a trailing line "１０　基板" that begins with a bare number. Asserting the whole array in order pins both what is kept and what is dropped. It also shows that the leading-number line adds no second or reversed 基板 entry. I will shorten the old test's comment so it points to these tests.